The demo ability rows are limited by `BodyInset`, a layout constant, even though the limit is just a row count. Other unrelated uses borrow the same constant as well. Row counts should be stated plainly, so that changing the layout inset cannot silently change how many demo ability identifiers appear.

In demo mode the code builds ability rows by flattening the builds. It drops blank values, keeps distinct identifiers with ordinal comparison, and then takes `BodyInset` of them. The comment also says "up to `BodyInset`". So an inset meant for spacing is doing duty as a row cap, probably only because its value happens to equal 20. If anyone tunes the inset, the demo ability list would grow or shrink with it. I'll write the literal 20 in both the comment and the `Take` call. The other demo branch, the first 10 heroes, already uses a literal.

Keeping a shared constant and renaming it is tempting. The same borrowing shows up elsewhere, though, for the history item cap, the backdrop z-index and the honour icon size, and those numbers mean unrelated things. Tying them together again would repeat the mistake, so I'll replace each with its own literal 20. A test should check that demo ability rows never exceed 20 distinct non-blank identifiers. It should also cover builds that hold fewer than 20 distinct values and pin down that all of them come back.